When a water surface object is moved and scaled, its surface mesh comes out wrong. The corner points are in the polygon's local space, but the surface points in between are only offset by the pivot's position, so any scale or rotation on the pivot stretches or misplaces them. The whole mesh should be built consistently in the pivot's own space. Also, rebuilding outside play mode should not leave orphaned meshes behind in the editor.

Outside `UpdateSurfaceMesh`, the first and last slots of `surfacePointsPos` take the polygon-local corners. The middle slots take `surfacePoints[i].PositionWorld() - Pivot.position`. That subtraction only undoes translation. With a pivot scaled by 2 and moved to x=10, the corners stay in local units, but the middle points end up in scaled world offsets. The mesh then shears between the two kinds of slot. The fix is to send each world position through `Pivot.InverseTransformPoint`, so translation, rotation and scale are all undone and every slot lives in the same space. I keep the corners as they are, because they are already local. A test should place and scale a box, check that a surface point's world position comes out scaled (for example x=5), check that every mesh vertex x stays within the local bounds of -2.5 to 2.5, and check that an expected local point such as (0.25, 0, 0) is present.

Separately, outside play mode `UpdateSurfaceMesh` calls `destroyMesh()` on every rebuild. That routine only sets `gradMeshFilter.sharedMesh` to null and then releases the runtime mesh. The detached editor mesh is owned by nothing, so it leaks. I destroy it with `Object.DestroyImmediate` before nulling it, and only when `Application.isPlaying` is false, so play-mode ownership is left as it is. I also fix the comments to say "destroyed" and "local space".